Member reports break when a member's name contains characters such as an ampersand, angle bracket or quote. The member list, the member points listing and the member listing with last visit time come out as malformed XML, so the report cannot load, or it shows the wrong name. These names should appear in all three reports exactly as entered, and the reports should stay well formed. The product listing is getting the same treatment for product names.

Each of the three report builders in this BLL class makes XML by hand. For each row it opens an R element and appends C elements whose Value attribute is built by joining a quote, the raw value from row["Name"].ToString(), and a closing quote. A member name that holds a double quote ends the attribute early. One with & or < makes the fragment unparseable for whatever reads it. Names are free text typed in by staff, so such values are quite possible. Card numbers and the numeric columns are much less likely to carry these characters.

I will pass the name through System.Security.SecurityElement.Escape before joining it in. It turns <, >, ", ' and & into entities, so the reader gets back the original text. The product listing elsewhere swaps quotes for spaces, which loses data. That file is also now adding Escape on top, but it still swaps quotes for spaces first, so using Escape alone here keeps the name intact where that file does not. Moving to XmlWriter would be cleaner, but it would mean rewriting every builder for this one field. row["Name"].ToString() never gives null, even for DBNull, because it returns an empty string, and Escape leaves an empty string unchanged. Mobile and CardID are still joined raw, and they probably deserve the same look later.

A test should build a member whose name mixes &, <, a double quote and an apostrophe. It should run each of the three reports and load the result with an XML parser. Then it should check that the Value of the name column reads back as the exact original name, and that an ordinary name comes through unchanged.